The pet war ticket purchase popup is full of bare numbers whose meaning is easy to misread: button indices 0 and 1 passed to and checked from popup callbacks, store ids 1 and 2 looked up in the store table, and a product type compared against 1 to decide gold scaling. The method that buys with crystals also reads a ticket recharge time it never uses. I want these spelled out with the project's existing named values, matching the other store and buff popups, and the dead read dropped, with no change in behaviour.

Right now the popup reports every close or cancel path through `buttonClickEvent(0, true)` and the confirm path through `buttonClickEvent(1, true)`. The crystal confirmation delegate spends crystals only when `index == 1`. The two store-info routines look up `StoreDataDict` with hard-coded ids 1 and 2, and the ad reward routine scales gold when `data.type == 1`. Every one of these is a literal that a reader has to decode from context. The same literals are being replaced in the health buff popup, the normal store and the item store, so this file should follow the same vocabulary rather than stay the odd one out.

For button indices I plan to use `SelectButton.kLeft` and `SelectButton.kRight`, cast to int, because that is what the health buff popup uses for its own `buttonClickEvent` calls and its confirmation delegate. The store screens use `PopupButtonType.kOk` for their confirm index instead. Both names are plausible for index 1, but within the popup classes I prefer to keep one convention, and left/right describes what `buttonClickEvent` receives here better than ok/cancel. Before relying on any of them, I need to confirm that `SelectButton.kLeft` is 0 and `kRight` is 1. Otherwise the cancel and confirm paths would quietly swap, and crystals would be spent on the wrong button.

For the store lookups, 1 becomes `StoreType.kIngame` and 2 becomes `StoreType.kItem`, the same mapping the normal and item stores get. Here too I need to check the enum's numeric values, since the cast result indexes `StoreDataDict` directly and a mismatch would throw on a missing key. The gold check is the one that needs the most care. `data.type` is a store product type, yet the sibling files compare it with `CostType.kGold`. I'll use the same name for consistency, but I still need to verify that `CostType.kGold` is 1. A product type that only happens to share the value would be fragile, and that deserves a later look. I won't change the comparison's semantics now.

The local `nextChargeCost` in the crystal purchase method stores `GetTicketRechargeTime(DungeonType.kPet)` and the code itself comments that it is read but unused. Dropping it is clean only if that getter has no side effects, so I should look at it in `UserManager` first. If it only computes and returns a value, removing the line changes nothing.

There are a few edge cases to keep exact. The `isMax` branch and the not-enough-crystal branch both close with index 0 and must still do so. The ad cooldown path must still save the delay time before closing. The confirmation delegate must still charge only on the right-hand button, and the insufficient-crystal check stays before the confirmation popup, exactly where it is. I am not touching the ticket grant logic or the cost log text in this pass. Other popups that consume this popup's `buttonClickEvent` values still need a look, but they see identical integers, so nothing downstream should need to change as long as the enum values line up.

A test should pin the invariants this refactor depends on. The enum values behind each replaced literal must equal the old literals: `SelectButton.kLeft` is 0, `kRight` is 1, `StoreType.kIngame` is 1, `kItem` is 2, and `CostType.kGold` is 1. Beyond that, cancel and confirm should emit the same indices as before, and crystals should be deducted only when the confirmation returns the right-hand index.